When the console runner gets a frame count too big to read, such as "frames 99999999999", it throws and ends instead of printing the command help and reading on. A later "quit" never runs, so the player's progress, such as a tap, is not saved.

The command loop in program.Main answers malformed input by printing the "commands: tap X Y, …" line. Its catch filter only takes FormatException and IndexOutOfRangeException. A number that is well formed but too large for the frame count's type probably fails to parse with an OverflowException. That exception passes the filter and ends Main, so the save on quit is lost. I am adding OverflowException to the same filter. A bare catch of every exception would also work, but it would hide real faults in the game code behind the help text.

The test goes in the progress class. It feeds "tap 1 1", the oversized frames line, and "quit" through Console.SetIn with a StringReader, which needs System.IO. It asserts that the help line is printed. It then restarts with keepSave: true and checks that global.bank is above its earlier value, which proves the loop went on and quit saved the tap. For that restart, play.start now clears every GameObject instead of only the last scene's roots, since Main probably builds its own scene.